Across the document-camera screens, every drawing canvas is switched between its select and insert function modes using bare numbers: 6 for select and 0 for insert. Nothing at the call sites says what those numbers mean, and the same literal is repeated in the zoom, fit-to-width, full-screen, flip and list-view handlers and in the drawing tools. That makes the code hard to read and easy to get wrong when a new handler is added. I want every function-mode call to use a readable, shared name instead of a literal, with no change in how the canvases behave.

In this file, almost every handler that touches the drawing windows starts by looping over `wnds.KoWindows` and calling `KoSetFunctionMode(6)` on each one. The zoom-in and zoom-out paths call it again per window after `KoCanvasZoom`, in both the shared-slider branch and the per-window `DocZoomValue` branch. The fixed-100% path, the fit-to-width path, the full-screen path and the list-view toggle do the same. The list-view toggle is the one that hides or shows the `VisibleWindowIndex` windows. The other files follow the same pattern, and one of them also calls `KoSetFunctionMode(0)` before `KoSetEntityType` when a shape tool is armed. Nothing in the code explains what 6 or 0 stand for. The only hints are comments elsewhere that talk about "function mode 6", and those show the number has to be explained in prose.

The problem is readability and consistency, not behaviour. A reader has to know the control's mode numbering to see that "6" means select and "0" means insert. Someone adding a new handler could easily type the wrong digit without noticing.

I will use a named enumeration, `EDrawFunction`, with `edfSelectMode` and `edfInsertMode`. Every call site casts to `int`, because `KoSetFunctionMode` takes an integer. I considered a private constant in this class, but the same values are used in several files. A single enum keeps the modes together and gives any future modes an obvious home. I also considered folding the repeated "put every window into select mode" loop into a helper, since this file repeats it in many places. That would turn a mechanical rename into a restructuring of the handlers, and I want this step to be provably behaviour-neutral. The helper can come later. For the same reason I am leaving the other magic arguments as they are: the `-1` and `-2` passed to `KoCanvasZoom`, the entity-type numbers, and the `KoSetParam` indices. They deserve the same treatment, but separately.

The main edge case is the numeric values themselves. `edfSelectMode` must be exactly 6 and `edfInsertMode` exactly 0, or every handler silently changes the canvas mode. I need to check whether the ActiveX interop already exposes such an enum or whether it has to be declared in the project. Either way, the values have to match what the control expects. I also need to make sure the enum is reachable from the `Veltetec` namespace in every file that uses it, so the casts compile without extra qualification.

Every remaining call with a literal 6 or 0 in the other forms and partial classes has to be converted too. Otherwise the codebase ends up half-named, which is worse than before. The comments that say "function mode 6" should probably be reworded to refer to select mode, so they do not point at a number that no longer appears in the code.

A test should pin the enum values: `(int)EDrawFunction.edfSelectMode` is 6 and `(int)EDrawFunction.edfInsertMode` is 0. That is what guarantees the rename changes nothing at runtime. Beyond that, a manual check would be useful. After zooming, fitting to width, going full screen and toggling the list view, each canvas should still end up in select mode. Arming a shape tool should still put the canvases into insert mode with the right entity type.